The code that talks to the motion controller has become cluttered, and that makes routine maintenance harder than it should be. The motor status poll builds fixed axis query strings through needless formatting and double conversion. A region label doesn't match the W axis jog code under it. Elsewhere there are misleading variable names, a stale comment and an unused return value. The goal is easier-to-read code with exactly the same behaviour.

In MotorStatus, each axis is queried with String.Format("TS{0}", 'A') and so on. The reply is wrapped in Convert.ToString, and the result goes through Convert.ToInt32. The format arguments are constant characters, so the commands are always TSA, TSB, TSC and TSD. I can write those literals directly and send them through DMC_1.command with the same "\r" and ":" arguments and the true flag. DMC_1.command probably returns a string already, which makes the extra ToString redundant. Even if it returns an object holding a string, Convert.ToInt32 parses it the same way, so any reply that fails to parse fails the same way as before. Only bit 0x20 of each value is read, so I'll shorten the comment to say just that. The code that drives the checkboxes stays untouched. A test should confirm that exactly those four command strings are sent, in the same order, and that the on/off state derived from bit 0x20 is unchanged.

The region around the W axis jog method is labelled "W Axis Motor", but its summary says it jogs the W axis. I'll rename it to "W Axis Jog Mode". In the same pass I'll rename the string misleadingly called stringBuilder to content, drop the unused int i from the GetPrivateProfileString call, and remove the trailing comment on using System.IO. None of this changes behaviour.